The health-insurance-to-host mapping no longer matches the updated value lists of the shared domain model. Gender, salutation, marital status, occupational status, federal state, beneficiary event, waiting-period waiver and single/family group values were renamed and renumbered, so the mapping code refers to members that no longer exist. The host export for applications must build again and produce the same host codes as before: the same Anrede, Geschlecht, Familienstand, Stellung_Beruf and Beihilfetraeger values, the same waiting-period flag and the same "L" beneficiary record. This matters because every health application sent to the host passes through this mapping.

The person mapping turns domain enums into the short host codes. Salutations Herr, Frau and Firma become "1", "2" and "3", and Firma also sets Geschlecht "0". Male and female gender become "1" and "2". Five marital states map to "1" through "5". Occupational ids become letters such as "A", "B", "W", "K" and "F". Each federal state maps to a three-letter Beihilfetraeger code. A beneficiary right with Leistungsfall Tod produces a cloned "L" record, and a tariff with a certain Wartezeiterlass sets Wartezeit to "1". All of this is written against member names like BT_ST_Geschlecht.maennlich, BT_ST_Bundesland._Bayern or BT_STE_StellungImBerufBasis.WehrUndZivildienstleistender_20, and the model now uses names such as Maennlich_1, Bayern_BY and Wehrpflichtiger_18.

The cause is purely the renamed value lists. I do not want to change any host code. For each old member I pick the new member that means the same thing: Todesfall for Tod, Herr_1, Frau_2 and Firma_3, Maennlich_1 and Weiblich_2, and Verheiratet_2, Verwitwet_4, Ledig_1 and Geschieden_3 for the old LP_ and EP_ states. LP_verwandt keeps its name, so I need to confirm it still exists in BT_ST_Familienstand. Every state except Berlin gets its suffixed name, with Berlin and BerlinOst_BLO both still mapping to "Ber". Familie becomes Familienversicherung. The occupational values are Angestellter_01, Wehrpflichtiger_18, Arbeitsloser_09 and RentnerPensionaer_06. The waiting-period waiver checked for "1" is now AerztlicheUntersuchung_2. The erweitert list needs LeitenderAngestellter_03 and Angestellter_04, and these are being added to the partner enum alongside this.

I could have added a translation layer that maps old names to new ones. But the model is the single source of these values, and the sibling mapping files for tariffs, payment and application data get the same direct rename. Keeping one style across them is simpler than carrying a shim.

The occupational checks need the most care. They compare berufId and berufsstand strings against the enum's ToString(). A rename therefore changes the literal string expected in the data, not just a compile-time symbol. If stored partner data still carries the old names such as "RentnerInnen_14", these branches would silently fall through to other letters. I probably need to check where berufId is filled so that it emits the new names. The semantic pairing is also an inference. For example, Wehrpflichtiger_18 replaces the military-and-civil-service value, and Arbeitsloser_09 replaces the job-and-study-seeker value. Someone who knows the catalog should confirm these.

Other edge cases I leave as they are. Berlin has no suffix unlike its neighbours, which is unclear but is what the model offers. The "Thü" code with its non-ASCII character is unchanged. Gender values other than male and female still leave Geschlecht as set by the salutation. Marital states outside the five mapped ones still leave the field unset. The Tod-to-Todesfall change has to be made in both places that build the "L" record, for the company branch and the person branch.

Tests should pin down the host output, not the enum names. For each salutation, gender and marital state, the host code should come out as before, including Firma forcing Geschlecht "0" unless a gender overrides it. Each occupational id string should yield its letter. Every federal state should yield its three-letter code. A tariff with the waiver should set Wartezeit "1". A death-case beneficiary matching the partner should create the "L" clone. A family travel product should still take the family branch.